Every Excel export screen repeats the same few lines that turn the save-dialog file name into a workbook format. The copies can drift apart, and one more extension rule would mean editing each of them. We want a single shared place to decide this, so every export picks the format the same way.

Right now each export method works the format out locally. It starts from xlWorkbookNormal, lowercases the extension from System.IO.Path.GetExtension, and switches to xlOpenXMLWorkbook for ".xlsx" or xlOpenXMLWorkbookMacroEnabled for ".xlsm". Then it passes that value to SaveAs. The four lines are the same everywhere except for the dialog variable's name and whether the enum is written out as Microsoft.Office.Interop.Excel. That repetition is the whole problem. There is no bug in the mapping itself; there is just no single owner for it.

I'll put the mapping into one static helper on GeneralClass that takes the file name and returns the format, and each SaveAs call will pass GeneralClass.ExcelFormat(fileName) inline. The comments that say ".xls and anything else fall back to xlWorkbookNormal" still hold, so the helper has to keep that fallback and the case-insensitive match. That means an empty extension, an uppercase ".XLSX", and an unknown suffix all need to behave as before. Other screens that export probably need the same edit, so I'll search for every leftover GetExtension/fileFormat block. A test should check the mapping for ".xlsx", ".XLSM", ".xls", and a name with no extension.